Each test class simulates a player's tap in its own way, and they disagree. Some send only the press and release, some add a click, and the board tests also send Unity's mouse-down. So whether a test passes can depend on which copy it uses, not on what a real tap does. I want one shared way to tap an object, by reference or by scene path, that sends what a real tap sends. Every test should use it, so input is simulated the same way across the suite.

Right now BoardTests has a private Tap that sends OnPress true, OnPress false, OnClick and OnMouseDown. PopupTests has a Tap without OnMouseDown. DebugMenuTests and StatisticTests send only the two OnPress messages. RestTests and TutorialTests find an object by path and send OnPress plus OnClick. Each copy is the author's guess at "what NGUI sends". Blocks apparently need OnMouseDown while buttons only need the NGUI messages, so the subsets have drifted apart.

I'll put one Press on Harness, with an overload for a GameObject and one for a path string. It probably sends the full superset, since the board tests rely on OnMouseDown. Then I'll delete the local helpers. RestTests and StatisticTests keep their thin Press wrappers because those also run frames afterwards, so I only swap their bodies. I'm not parameterising the message set per call. That would keep the inconsistency alive under a new name.

The risk is that objects that used to get fewer messages now get OnClick or OnMouseDown as well. If a component handles both OnPress and OnClick, one tap could act twice. The debug menu buttons, PauseButton and the statistic buttons need a look for that. A missing receiver must not turn into an error either, so Press should send without requiring one. The existing assertions pin the behaviour down. One press should select a block and not toggle it twice. A tap behind an open popup should be ignored. The reset prompt should open exactly once, and pausing should open exactly one pause popup.